The masked-count calculation counts the joined players twice with the same expression over the player scripts, once for the minimum bonus and once for the maximum bonus. This duplication is easy to let drift apart and does redundant work. The count should be computed once and shared, and the spawn range must come out exactly the same.

Right now extraMaskedMin and extraMaskedMax each evaluate StartOfRound.Instance.allPlayerScripts.Count(p => p.isPlayerControlled || p.isPlayerDead) - 1 inline. One multiplies the result by minMaskedPerPlayer and the other by maxMaskedPerPlayer. The two expressions are identical, so the code walks the array twice. If someone edits the player filter in one place and forgets the other, the min and max bonuses would be based on different player counts. That would quietly skew the clamp that follows. I'll pull the count into a single local, joinedPlayers, and multiply both config values by it. That is the smallest change that removes the duplication, and a helper method seems unnecessary for one call site.

The behavior has to stay the same. The "- 1" still excludes the host, and with a solo host both bonuses are still zero. The minCount and maxCount clamps against maskedCap and the inclusive random.Next upper bound are unchanged. A test should check that, for a given set of player states and config values, the minCount and maxCount come out the same as the old inline form.